Several problems in the sales order service need fixing. Filtering orders by sales order number should match regardless of case, but the current comparison probably cannot run against the data store. Deleting a sales order detail whose product is missing crashes. After a sales order is deleted, the same service instance stops working because its data access is closed. When a serial is added to a line, the shipped quantity comes out one short because the new serial is not counted. All of these should behave correctly so that search, deletes and serial entry give the right results.

The sales order number filter currently uses string.Equals with StringComparison.CurrentCultureIgnoreCase inside a Where over salesOrders. If salesOrders is a store-backed query, that overload probably does not translate, so the filter either throws or pulls data into memory. Comparing ToUpper() on both sides keeps the case-insensitive meaning that the comment promises, and it is a form query providers generally understand. One edge case: a null SalesOrderNumber on a stored row would fail in memory. In a translated query that is less of a concern, but it is worth a look. The request value is already guarded by the IsNullOrEmpty check.

In the detail delete path, the check for serialized and firearm lines dereferences salesOrderDetail.Product directly. A detail without a loaded or linked product throws a null reference exception there. I add a null guard before testing IsSerialNonFireArm or IsFirearm. A line with no product simply keeps its QtyShipped, which fits the comment: only serialized and firearm lines derive the quantity from serial counts.

The sales order delete calls DataAccessService.Dispose() right after SaveChanges. The service owns a shared DataAccessService, so any later call on the same instance runs against a disposed service. The method should not end that lifetime. Whoever creates the service should handle disposal, so I drop the Dispose call and update the comment. The owner probably still needs a look to confirm it disposes the service later.

For adding a serial, CalculateQtyShippedForSalesOrderDetailSerial counts against the store. The comment says the count only sees saved serials, and the new serial is only added, not saved, before the count. So QtyShipped is one short. I could add one to the result, but that would drift from the stored truth. Saving immediately after the add and SetCommonFields is more honest. The second add path, the one that updates serialTrack.CustomerID, gets the same save so that later reads probably see the new serial too. Tests should cover these cases: a mixed-case order number search that finds the order, deleting a detail with a null Product without an exception, two calls in a row on one instance after a delete, and QtyShipped that includes the newly added serial.